Some names in this file no longer match what they hold. The close handler for the GartelixMain window is named after a different form, and SetOpenModalForm takes a parameter called fString that is really the selected item. These names should describe their contents, so the code reads correctly and maintainers aren't misled.

When mGartelixMain is created, its Closed event is hooked to mBackupQuatre_Closed. That handler only clears the mGartelixMain reference, so the window can be recreated later. Its name refers to a window it has nothing to do with. Anyone looking for cleanup of the GartelixMain window would pass over it, and could wrongly think something else handles that close. SetOpenModalForm's second parameter, fString, is stored straight into mSelectedItem, so calling it selectedItem states its purpose.

I'm renaming these rather than adding a comment, because the name is the thing that misleads. The handler is private and the parameter name only matters inside SetOpenModalForm, so behaviour doesn't change. The one risk is a named-argument call to SetOpenModalForm elsewhere, and I'll search for callers to rule that out. I'll also check that nothing else in the file still refers to the old handler name. A build is enough proof. A smoke test that closing and reopening GartelixMain still works would confirm the event wiring.